The text-lookup helper on `_xxx_xxxx_x____xx_x____` has an unreadable name, `_xx__xxx__x___x__xxxx_x_`. It is called all over the code base, in GuiEvents and in several other classes, to fetch the strings that end up in user-facing notifications. Because the name tells a reader nothing, every call site is hard to follow and easy to get wrong. I want this method to be reachable as `GetText`, and every caller to use that name. Notification titles, bodies and extra messages must stay exactly as they are today.

Right now, several notification paths in GuiEvents fetch their text by calling `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. That covers the two-argument `_x_xx_xxx__x__x_xxxxxxxx` overload, the `extraMessage` for `FileAttachmentsMovedToDesktop`, and the final title and body call at the end of the switch. Other classes use the same helper with several argument shapes: a decoded key plus an int and a bool, a key plus a string array, and a key plus an int and a string array. It probably resolves a key into display text. The actual problem is readability. The name carries no meaning, so each call hides what it does.

I plan a straight rename of the method to `GetText`, across all its overloads, and I will update every caller in the same pass. Arguments stay identical: the same decoded keys and the same numeric and boolean or array parameters. So the resulting strings, and the concatenation with `extraMessage`, should not change.

I also considered keeping the old name and adding a forwarding `GetText` next to it. I don't like that. It leaves two names for one operation, and the unreadable one would keep being used, so I'd rather move everything over at once.

All overloads have to move together. If I renamed only some, callers would split between two names, and overload resolution could get confusing. Some call sites use the fully qualified form through `WelreLio._xx__xx___xxxx_x___x____.` and those need the new name as well. So do calls nested inside `string.Format` and inside the `_x__xx_xxx_______` message construction. The change also touches files I haven't opened yet, so I need to search the whole solution for the old identifier. Anything that looks it up by string, such as reflection or serialized configuration, still needs a look, because the compiler won't flag those.

As for verification, the build is the first check. A compile failure will catch any call site I missed. Beyond that, a test should confirm that `GetText` gives the same result for a representative key with each argument shape that the previous method gave. It should also check that GuiEvents still passes the same title and body to its event for both a normal result and the `FileAttachmentsMovedToDesktop` case with its appended extra message.